The fade manager test must send SetFadeTexture again before LoadLevel, because the fade earlier in the same sequence set a half texture. A scene load with a colour fade should work straight after a half-texture fade, with no extra setup call from callers.

The fade sequence in ComponentTests runs HalfLoadLevel, then SetHalfTexture/true and GraduallyBrightly, then LoadLevel/Title/0.5/0.26/black. Right before that last step it sends SetFadeTexture. That call is probably there to clear the half-texture state left by the earlier steps, so LoadLevel fades with the normal texture. Real callers would not know to make it. So LoadLevel, as a whole-screen fade to another scene, should probably set up its own fade texture or reset the half-texture state, whatever was called before it. I still need to check how FadeManager stores that state.

Once FadeManager handles this, I drop the SetFadeTexture send from the test and leave the rest of the sequence as it is. The test then shows that LoadLevel with a colour, run right after a half-texture fade, still fades and reports isFading. The dump after the load should carry no half-texture leftovers. The existing checks, such as "sprite Fade = 黒" in the second dump, must still pass.